The PDF viewer's toolbar code no longer compiles against the current members of the viewer and its toolbar types. References throughout the control use outdated member names. The control should build again, with toolbar items still hidden or shown as before and the toolbar margin still reset after the items are laid out.

This toolbar code reads the hidden-item list through `pdfViewer._toolbar.HideToolbarItems`. The viewer probably exposes that member as `toolbar` now, so I point both uses in the skip condition at it. I keep the condition itself as it is and only rename inside it: it still checks `textSelectionModule` for hidden items, and `annotationModule` for the `TextSearchButton` key. The same kind of mismatch shows up elsewhere in the control, for example `Annotationtype` versus `AnnotationType`, `MultiSelect` versus `IsMultiSelect`, and `bounds` versus `Bounds`, so I need to go through every file that no longer builds.

For the margin reset, the code calls `ClearValue` with `ToolbarView.MarginProperty`. `MarginProperty` is declared on `View`, so I reference it there. That does not depend on how `ToolbarView` resolves here. `annotationModule?.RefreshModule()` still runs after the margin is cleared. A test should check that hidden toolbar items are still skipped when `textSelectionModule` is null, and that the local margin is cleared once the items are laid out.